The string lookup helper `LookupString` in the table border painter returns `object`, so every caller has to cast the result to `string` even though it is always a string. That adds noise and defers type errors to run time. The lookup should be typed as `string`, so callers can use it directly.

Right now `TableBorderPainter.LookupString` is declared as returning `object` and simply forwards `Localizer.Runtime2.GetString(id)`. The caller in the border loop then writes `(string)LookupString(4184)` to get the link text for the `PdfAction`. The declared return type hides what the value really is. Similar helpers elsewhere, such as `LookupResource` in the table rendering and signing code, follow the same pattern and get the same cleanup. That suggests `GetString` already hands back a string, or is being made to do so. I still need to confirm its declared type, because the new signature only compiles if no conversion is needed.

I prefer tightening the helper's return type over leaving `object` in place and keeping the casts. With the tighter type, a wrong result fails at compile time rather than as an invalid cast inside the cell loop. So `LookupString` becomes a `string` method, and the redundant cast at its call site goes away. Behaviour should not change: the link is still attached only to the first cell of the first row, using the same rectangle. A test should check that the link on that first cell still carries the looked-up string.